Dropping entries from another recipe onto a recipe's entry grid does not behave predictably. The dropped entries should always go to the end of the target recipe, after its existing entries, whichever row they are dropped on. Recipe indices should stay a gapless run from 1, and the recipe's entry limit should hold for both moves and copies. When a drop would push the recipe past its maximum it should be refused. Once the recipe is full, Insert should be unavailable. Raising the limit should take effect at once. Without this, users get recipes whose entry order or size no longer matches what the device expects.

The current test only covers copying from another recipe, and only the counts and transactions: copying the far entries into the four-entry recipe leaves four, then copying the near entry brings it to five. Nothing checks where the new entries land, whether their RecipeIndex values stay 1..n, or what happens when the source is a move rather than a copy. The recipe reports NumberOfEntries from a cached list that only ResetEntryCache clears. So after a reorder, move or paste changes the recipe's children, the count can be stale. Probably that stale count is what lets drops slip past the limit or lets Insert stay enabled. I want the cache dropped whenever the children change, by overriding OnChildrenChanged to call ResetEntryCache, instead of relying on each caller to remember to reset it.

For placement, the drop handler should treat the target row as meaningful only for entries from the same recipe. Entries coming from elsewhere get appended after the last index. Copying them into the middle would force renumbering every following entry, and the drop row is an accidental choice anyway. The handler still needs a look to make sure a move from another recipe is counted against the limit exactly like a copy.

The test should first reorder within the recipe, so the cache has been touched. Then it should confirm that a two-entry copy into a recipe with room for one is refused outright, raise MaxNumberOfEntries to 6, and move N1 in. After that, copying a single far entry should fill the last slot, and copying both again should fail. It should then assert that Insert is refused, that the names read Entry1–Entry4, N1, F2 with indices 1 through 6, and that the transactions are Move, Move, Paste, Paste, the last Paste coming from a separate empty recipe's grid that takes both far entries.